Several test classes each carry their own private helper that seeds a save and brings the game to the garrison, and the copies have drifted apart. The shop tests start the run before seeding and set the opening flag themselves. The building tests do neither. The battle tests also set tutorial flags. The shop and building tests should get a seeded garrison the same way, from one shared place next to the run itself. That keeps the save setup in a single spot and stops each suite from quietly growing its own version of the start.

Today the shop tests keep a private static Garrison(Action seed) helper. It creates a GameRun and calls Start() on it right away. Then it runs the seed, sets the SHOW_OPENNING pref to 0, calls PlayerPrefs.Save(), and returns run.ToGarrison(). The building tests have a helper with the same name and comment, but it is leaner: new GameRun(), then the seed, then ToGarrison(). It has no Start() call and no opening flag. The battle and battle-mode suites each wrap a similar body that also sets GARRISON_TUTORIAL and BATTLE_TUTORIAL before the seed. So four suites answer the same question, "a seeded save in the garrison", in slightly different ways.

The need is shared setup, not a bug in any single test. Every copy is one more place where the order of construction, seeding and start can diverge. The shop copy already differs in two ways. It calls Start() before seeding, and it writes the opening pref itself. I want one canonical version to live as a public static on GameRun, beside ToGarrison, so every suite reaches the garrison the same way.

For that canonical body I choose the building tests' shape: construct, seed, ToGarrison. It is the minimal form, and the seed then writes into the run's own save folder before anything starts, which is what the comment promises. The alternative is to promote the shop variant with its early Start() and explicit SHOW_OPENNING write. That would hard-wire a shop-specific detail into everyone's setup. The battle suites can keep their wrappers and delegate, passing a seed that first sets BATTLE_TUTORIAL and then invokes the caller's seed. Their explicit GARRISON_TUTORIAL write and the shop tests' SHOW_OPENNING write go away. Probably ToGarrison, or the run's setup behind it, already gets past the opening and the garrison tutorial. I still need to look at that path to be sure those prefs do not matter once the helper is shared.

The edge cases live in the shop tests. Dropping the early Start() means any seed that touches GameManager state, such as AddMaterial, BUILD.SetType, energyTime or the EncryptedPlayerPrefs writes, now runs before the start instead of after it. The building tests already seed that way and it works for them, so this is probably fine. Still, the shop seeds ColosseumOnSlot2 and the BUILD_WAVE_1 wave count, and I need to confirm those survive into the loaded garrison. The IAB tests pass no seed at all, so the null check must keep working. G20 also depends on state carrying over to the next start, so its run must still come up the way it did before.

Beyond GameRun, each suite's private helper has to go or shrink. Every call site in the shop and building tests switches to the shared static, and the battle wrappers become one-line delegates. GameRun needs Action in scope for the new signature, which I need to check. In the shop tests I should check whether any remaining member still uses Action or PlayerPrefs once the helper is gone, so no unused pieces linger.

The existing tests are the real check here, since behaviour should not move. G1 still counts eight UIBuildInfo objects and sees the main panel. The shop tests G16 through G20 still find their popups and balances after the seed. The colosseum and medal-shop cases still read the seeded medals and slot type. The wave-refresh case still sees the seeded wave. If any of these fail, the old Start()-before-seed order or the opening flag mattered after all, and I would need to revisit the shared body.